The shared view helper that fragments use for localized UI text has methods named only `a` and `b`. One takes a looked-up string and returns the text to display. The others take a root view, a view id and a looked-up string, and put that text on the view. Call sites like the item picker's title, button labels and dialog messages therefore can't be read without opening the helper. I want these helpers to have descriptive names that say what they do, used consistently in every fragment. Nothing the user sees should change.

The item picker fragment uses `ViewHelper.a(string)` in seven places. It builds the title from the name plus two looked-up strings, and only the second one goes through `a`. It uses `a` for the upper-cased labels returned by the value mapping method and for the selection-required dialog. It labels its two buttons with `ViewHelper.b(rootView, id, string)`. Other fragments call the same helpers, and some of them also use a three-argument `ViewHelper.a(view, id, string)` for labels. So `a` is overloaded across two quite different jobs. That overload is the main reason the names hide intent.

I'll call the single-string form `Translate`, since it returns display text, and the view-plus-id forms `SetText`. Both three-argument helpers take the same parameter shapes, so folding them into one name means one method has to replace the other. Before merging, I still need to confirm that `a(view, id, string)` and `b(view, id, string)` really behave the same, for example whether one casts to a button and the other to a plain text view. If they differ, a shared method that works on the common text-view base is probably enough, but that needs checking. I'll leave `Dialogs.i` alone; renaming it is a separate step. The constructor comment about the title has to change with the rename so it names `Translate`.

Every caller across the fragments has to move at once: the page list, item id picker, scan entry and scan fragments, plus the other files that use these helpers. Otherwise the build breaks. A test should check that the rendered text is unchanged: the title is still the name plus both lookups with only the second one translated, the mapping still returns upper-cased translations or an empty string, and the buttons still get the same labels.